The vitals reading screen falls over in a few common cases. When no paired device of the requested type exists, the scan's device-discovered handler throws for every device it sees instead of just ignoring them. After one failed connect attempt, the scan restarts once but later scan timeouts no longer restart it, so the screen can stop looking for the device. The pulse oximeter and A&D cuff error handlers can also throw on their own when no characteristic was ever obtained, so the user never gets a failed-read result. Readings should fail cleanly and recover.

When a reading starts, ReadDevice is reset to an empty PairedDevice, and it stays that way if no paired device of the requested type is found. OnDeviceDiscovered then compares every discovered device's Id against Guid.ParseExact(ReadDevice.DeviceId, "D"). With a null DeviceId, ParseExact throws, and the exception comes before the try block, so nothing reports it and every discovered device raises it again. The comment at the reset even says the empty instance is meant to reach this parse. What I want is for a null DeviceId to match nothing. A null check ahead of the parse, short-circuited with &&, does that without giving the empty instance some placeholder Id that might match by accident. A DeviceId that is present but not in the hyphenated 8-4-4-4-12 form still throws as before. I am not touching that case here.

The second problem is DevConnect. It is set before connecting, so RestartScan does not start another scan during the attempt. In the catch for a failed connect, the scan restarts directly, but DevConnect stays true. Every later scan timeout therefore skips its restart, and if that one restarted scan times out, scanning stops for good. Clearing DevConnect in the catch before calling StartScanningForDevicesAsync puts the state back as it was before the attempt. I prefer this to adding a second restart path, because the timeout logic already does the right thing once the flag is honest.

Third, the catch blocks in the AndesFit and Jumper pulse oximeter reads and in both A&D cuff catches unsubscribe from this.Characteristic.ValueUpdated unconditionally. If the failure happened before a characteristic was assigned, for example during connect or service lookup, that line throws a NullReferenceException inside the catch. Then the ReadEventArgs with Success false is never built, and the caller never hears that the read failed. Making the unsubscribe null-conditional lets the handler go on to report the failure. I should check that our compiler accepts a null-conditional event unsubscribe. If it does not, an explicit null check does the same job.

The device reading service needs the same fix, since its AndesFit and ANDBP catches do the same unguarded unsubscribe. While I'm in there, a few related faults get fixed with it. StartReading shares one 30 second cancellation token across every pass of its loop, so once it fires, every later connect is cancelled at once; each pass should get its own token. The break after a connect attempt should leave the loop only when a device was actually obtained. The weight scale handler should drop further in-window notifications once valueIn is set.

For tests, I'd pin down four things. OnDeviceDiscovered with a null DeviceId ignores the device without throwing. A failed connect leaves DevConnect false, so the next scan timeout restarts scanning. A matching, well-formed Id still stops scanning and connects. Each of the changed read catch paths except the A&D cuff connection-failure catch, hit with Characteristic still null, produces a failed ReadEventArgs carrying the exception message instead of throwing.